In the settings dialog's company-mapping grid (dgc_mandantStamm), editing an existing row under Mono can leave behind an empty row. A user first adds a mapping in the grid's new row and saves it. If they then go to the first row's Firma cell and edit it, the grid grows by a blank extra row, which can turn into an empty mapping. The grid should end up holding exactly the saved mappings plus its own single new row, whatever order the user works in. The Windows UI test should cover this keyboard-driven path so that it cannot come back.

Today the test drives the mapping grid by writing cell values straight into the new row and then moving CurrentCell back to the new row. That never goes through the grid's editing machinery. It never opens an editing control, never commits with Tab or Return, and never moves from an uncommitted new row to an existing one. So the bug that users hit, an empty row appearing after they leave the new row untouched and edit another row, cannot show up in the test.

On the grid side, Mono's DataGridView commits its untouched new row to the bound table as an empty DataRow. It also keeps an extra grid row for every row-added notification it received. I plan to handle this in the grid control's table_Changed handler. When an Add event carries an empty row, I queue a follow-up with BeginInvoke so it runs after the grid has finished its own work. That follow-up deletes the row if it is still Added and still empty. It then trims grid rows until the count is at most _bdSrc.Count + 1. I do the cleanup afterwards instead of inside the event because removing the row while the grid is still committing would fight Mono's own bookkeeping. I do not reject the add outright because the user may still type into that row. The re-check inside dropEmptyRow also covers that case: a row that gained values by the time the queued call runs is kept.

The test has to reproduce the real key sequence. I add two small helpers. One sends keys through ProcessDataGridViewKey. The other presses F2 and sets EditingControl.Text. The test types 8201, 3 and SET with Tab between them and saves through btn_Save_Click, expecting no messages. It then moves to Rows[0].Cells[2] and edits it to C200 with Return. Rows[0] has to exist before the test starts. I insert a mapping for bnr 8200, mnr 2, company ALT before the form opens, which gives the grid an existing first row to edit.

Before typing anything I record the grid's row count. The key assertion is that it ends at that count plus one, for the one mapping added through the new row, and not higher. Because the cleanup is queued with BeginInvoke, I call Application.DoEvents after changing the current cell so that queued work runs before I type. Whether the final count also needs a pump before it is asserted is something I still have to check while running the test.

The finally block has to clean up both seeded keys. The delete now covers bnr in (8200, 8201), so a failed run leaves neither the fixture row nor the saved mapping in u_sdl_map_company. The remaining OK click and the later assertions stay as they are.